Several small grid editing bugs need fixing. Find-and-replace at the start of a cell wipes the whole cell even when only its first word matches: replacing "Apple" in "Apple cake" should give "Cherry cake". Copy with no cell selected fails instead of leaving the clipboard alone. Pasting a tab-separated line into cells selected in one row puts the words in the wrong order, depending on the order the cells were clicked. The X position of the first column comes back as -1. Adding rows to the table through a different, empty DataTable should work too. The tests should cover each case.

Each of these traces back to a small slip in the grid or table code. `ReplaceInCellValue` treats `iIndex == 0` as "replace the whole cell", which is only right when the search text is as long as the cell value. I will add that length check so a match at position 0 falls through to the normal substring replace. In `OnCopy`, `GetClipboardContent()` returns null when nothing is selected, and the code then calls `GetText()` on it. I will treat null as an empty string so the existing empty-text branch handles it. That branch probably returns without touching the clipboard, but I still need to confirm that. `GetColumnXPosition` rejects `iColumn < 1`, which cuts off column 0 for no reason, so the lower bound becomes 0.

The paste-order bug is in the loop that looks for the top-left selected cell. It assigns `dgvResult` for every cell whose row is less than or equal to the minimum, even when that cell's column is not smaller. So the last cell visited wins, and that depends on the selection order. I will assign the result only when a smaller column is found, and reset the column minimum when a strictly higher row turns up. Otherwise a column found on a lower row would block a cell on a higher row.

`AddRows` builds rows with `dt.NewRow()`, meaning the rows come from the table passed by reference and not from the table they are added to. With a fresh, unrelated DataTable this probably throws, because the row belongs to another table. Using the table's own `NewRow()` fixes it. In the undo code I will also skip the uncommitted new row when recording ROWADDED redo entries. The tests should check several things: "Cherry cake" after the prefix replace; an unchanged clipboard after copying with nothing selected; "a", "b", "c" landing left to right after the cells are selected out of order; `RowHeadersWidth` as column 0's position, plus that width and column 0's width as column 1's; and a row count of 4 after adding through a new DataTable.